After the mouse leaves an interactive scene item, the item's mouse state still reports it as entered and hovered. Anything that reads that state afterward sees a stale hover. Leaving should clear the entered and hovered state. Click state should be left as it is.

In the mouse-state update, the Enter, Hover and click events OR their own flag into `item.MouseState`. The Leave case does `item.MouseState &= ~change`, which clears only the Leave flag. Nothing ever sets that flag, so the operation does nothing, and Enter and Hover stay set for good once they have fired. The fix is for Leave to mask out `EntityInteractionEventKind.Enter | EntityInteractionEventKind.Hover` explicitly.

I am naming the two flags rather than clearing the whole state. Resetting everything would also wipe the click flags, and the task only asks that Leave end the enter/hover condition. The read-modify-write stays inside the `MouseStateLock` scope. I also update the comment so it says that Leave clears Enter and Hover. Any consumers that relied on Hover persisting after Leave probably deserve a look.

A test should send Enter, Hover, a click and then Leave, and assert that Enter and Hover are cleared while the click flag remains. It should also check that a second Leave is harmless.